The FileType values are named after file formats, such as SmartDoc, VPM, WORDDOC, JSON and SCENARIO, and not after the modules that own the files. This makes mapping a component to its file kind, and back again, error-prone. The values should be named after the modules so each component lines up with exactly one file type. This file's SmartDoc checks need to follow the renamed value.

In this controller the template-folder action compares fileType against FileType.SmartDoc in two places. First, when there is no scItem conversion, it returns the SmartDocs folders bare, with no children filled in. Second, it post-processes templateFiles with a loop once the folder contents are built. The enum is being reorganised around module names: SmartDoc becomes SmartDocs, VPM becomes VariantManagement, and SmartReport becomes Reporting. After that, FileType.SmartDoc no longer exists, and this file will not compile until both comparisons use FileType.SmartDocs. The logic does not change; only the identifier does.

I could add an alias or keep the old member beside the new one. That would leave two names for one kind, which is the ambiguity a single component-to-FileType map is meant to remove. So I rename every reference instead. Anything that relies on ToString() changes with the rename. The hierarchy root name does, because GetModuleSpecificHierarchy uses fileType.ToString(), and the pinned-tile strings do as well. Stored or client values that carry the old names still need a look. A test should confirm that a SmartDocs request without conversion still returns the bare folders, and that each component maps to its FileType in both directions.